The game's test suite covers the title screen, character select and a records panel fed from seeded save data, but nothing drives an actual run end to end. Because of that, regressions in pausing and resuming, in the results screen after the hero dies and declines revival, in how coins and the best score get saved, in restarting from the results, and in the lifetime totals shown on the records panel after a real run would all go unnoticed. I want tests that play a real run through to these screens and check what the player sees and what gets saved.

The test class already has helpers for seeding saves, starting the game, reaching character select, issuing scripted commands through Run, reading the visible panel text through Show, and reading saved values through Saved. The records test that exists today seeds its totals directly, so it never shows that a played run feeds those numbers. Every test here stops at the menus. The gap I'm filling is the gameplay loop itself, and the panels that follow from it.

Several tests need the same two setup steps, so I'll write them as private helpers. The first, StartRun, goes from an empty seed through the title and character select, clicks the start invocations on the character and item-begin panels, and asserts that MAIN_PANEL is up. StartGame takes 150 because the object pools only fill about a second after start. The second, RunToTheResults, waits a second at a time, up to 60 iterations, until the revive offer ("ResurrectTip") shows. It then clicks Invoke_ResurrectNoReturn, asserts FINISH_PANEL, and waits 8 so the results tally finishes before anything reads it. I'm not scripting a deliberate death. The run plays until the hero falls by itself, and the loop bound stops a hang if that never happens. A small Distance helper reads CurStatisticsInfo.Length from RoleRunLogic.m_pIns so the tests don't repeat that chain.

For the records test, I need to get back to INIT_PANEL from the results. How many Escape presses that takes probably depends on the panel stack, so I press Escape up to 4 times and stop once the title shows. The run's score and length have to be captured before leaving, because the expected totals come from the live statistics, not fixed numbers. I cast length to int to match the displayed text. After one run from an empty seed, the panel should show a play count of 1, total score and single score equal to the run's score, and total length equal to the run's length.

For the pause test, I press Escape after 2 seconds of running and expect PAUSE_PANEL. Distance must stay exactly the same over a further 2 seconds of waiting, so exact float equality is what I want here. After Invoke_BackToGame, the main panel should show "CountDownTxt: 3", and after 4 seconds distance must be greater than it was at pause. That pins down both the freeze and the resume.

The results test checks that the finish panel's total score text and the high-record line "历史最高分" followed by the score match the run. It also checks that saved GOLD equals the starting 1000 plus the run's coins; that 1000 baseline from an empty seed is an assumption I still need to confirm against the seeding code. Single_Score should equal the score. Restarting via Invoke_RestartGame and waiting a second must land on MAIN_PANEL with the gold counter reset to 0, which shows the new run starts with fresh statistics. No production code needs to change.